Two menu buttons misbehave. If the game has been paused and resumed at any point before the Facebook button is pressed, and the app link then fails, the Facebook web page is never opened. Separately, a level-change button whose target is an https address does not open that link the way an http address does. Both should work.

ClickableFacebookButton's OpenFacebookPage coroutine opens the fb:// app link, waits a second, and skips the web page if leftApp is set. It never clears leftApp when it starts, so an earlier pause, unrelated to this press, leaves the flag true. The fallback is then wrongly skipped. The fix is to reset leftApp to false right before opening the app link, so only a pause during this one-second wait counts. Clearing it on resume would probably also work, but that ties the flag to pause handling that I still need to check. Resetting where the attempt begins is local and obvious. In ClickableGotoLevel, Select only sends names starting with "http://" to Application.OpenURL. I'll accept "https://" there as well, so the link opens instead of being treated as a level name.

The test builds a menu with both buttons and pauses and resumes the engine before pressing Facebook. After about a second it expects the opened URLs to be the fb:// link followed by the web page. It then presses a goto button whose target is an https address and expects that address to be the last URL opened. The scene should still be the menu, and no exception should be logged.